Several editors in the configuration tool misbehave. The delta 2 alarm actions box seems to ignore its own "execute command" checkbox. Editing a timer whose stop value falls before 2000 probably fails to open. Entering an impossible date such as 31 April should show an error and leave the timer untouched. Reading the whole SIM phone book appears to drop the number stored in the last SIM position. Each of these should work correctly and be covered by UI tests, so that a user's configuration is never silently lost or corrupted.

The form tests already drive each page through the named controls, using Campo, Clic and Rispondi, and check the result in Conf or in the grids. They don't yet cover these cases. The delta 2 actions group probably has its Enabled state tied to the wrong checkbox, or to none at all. The timer editor probably converts the stored stop value into a date control that rejects anything before 2000. The OK handler probably builds a DateTime from month and day without checking that the date exists. The full phone-book read probably stops one short of the SIM capacity. I still need to check the form code to confirm each cause, but the tests should be written against the behaviour the user sees, not against those guesses.

For the delta 2 actions, I set comboBoxDelta2EnableAl to the enabled entry and clear the delta 1 checkbox first. That way a group box still wired to delta 1 can't pass by accident. Then I toggle checkBoxDelta2EseguiComandoAl both ways and assert that groupBoxDelta2Azioni follows it each time.

For the timer, I cast Conf.timers[1] to clsTimerPeriodo, set its stop to 0 and select that row before pressing buttonEditTimer. Inside the dialog I reach btnAvanti, the start month and day spinners and btnOK through reflection on frmTimer's private fields, since those controls aren't exposed. Choosing month 4 and day 31 and wrapping the OK click in Finestre.ConDialoghi captures the message box. The test asserts a text starting with "Error" and that Conf.timers[1] is still the same object, so a failed edit must not replace the stored timer. Opening at all proves the pre-2000 stop no longer breaks the editor.

For the SIM, the bug sits at the boundary, so the simulated device needs a tiny SIM with a number in its last position. I configure it with "7283 2" and "# @sim 2 +39222", which probably sizes the SIM to two positions and places +39222 in the second. After btnLeggiTuttaRubrica, the dataGridViewSimEstesa rows should read +393331234567 and +39222 in that order. A similar case on the other device type belongs in the companion test file. It checks Conf.simBook there, together with setting the counter through its dialog when its text box is empty.